The confirmation link for an alternative trial training date can point to the wrong trial training record. The token must reference the record that was just created for the prospective member. Otherwise the confirmation email links to an older or unrelated appointment.

Right now the token is built from `ProbetrainingLaden(_interessent.Id).LastOrDefault()?.Id`. This assumes the last element of the returned list is the newest record. According to the new comment, the list is sorted by Nummer, not by creation order. When a prospective member has several trial training entries, the last element can be an older record whose Nummer happens to be higher. `ProbetrainingTokenErstellen` then gets the wrong Id.

I'll pick the record with the highest Id using `MaxBy(p => p.Id)`, and keep the `?? 0` fallback for an empty list. I'm leaving the ordering of `ProbetrainingLaden` alone because other callers probably depend on it. This reasoning assumes Ids increase as records are created, which I should confirm in the database service. A test should insert several trial trainings whose Nummer order differs from their Id order. It should then check that the token refers to the newest Id, and that 0 is used when no records exist.